The setup summary's storage-zone count is wrong. A location at warehouse level, or anything between city and warehouse, can be counted as a storage zone when it has storage purpose and no active children. Only zones inside a warehouse should count. Also, when a regulatory connection check throws, the summary reports an internal error. It should read as the service being unavailable, so operators know to check connectivity rather than report a bug.

Today `IsLeafStorage` accepts any active location whose `Kind` is greater than `LocationKind.LocalityCity`, whose purpose from `tree.PurposeOf` is `Storage`, and which has no active children. If the enum puts `Warehouse` after `LocalityCity`, which seems likely, a warehouse with storage purpose and no zones yet is counted as one storage zone. That inflates the count the wizard relies on. The fix is to raise the bound to `Kind > LocationKind.Warehouse` and update the comment to match. The leaf rule stays, so nested storage is still counted once, at its leaves. In the connection-check fallback, an exception from `TestConnectionAsync` (other than cancellation) is wrapped as `RegulatoryErrorKind.Internal`. A failure to reach the provider is really `Unavailable`. I keep the `"CHECK_FAILED"` code and the message so existing consumers still match on them.

Two edits only follow signature changes made elsewhere. `CheckAsync` now takes `refresh:` instead of `force:`, and the `ConnectionTestResult` flag is now `Connected:` rather than `Ok:`. Both are named arguments, so they must track the new names. I should confirm no other callers still use the old names. Tests should pin down several cases. A storage-purpose warehouse with no children is not counted. A storage leaf under a warehouse is counted. A throwing integration produces `Unavailable` with `CHECK_FAILED`. `OperationCanceledException` still propagates.